The drag-and-drop slot handlers call a spread of near-duplicate helpers that make the code hard to follow. One delay helper is called with whole numbers in some places and with seconds in others, so the unit is unclear at each call. Six or more card methods differ only in name and a true/false flag. Some calls to hide the preview leave its state implicit. I want these handlers to use one clear set of names: delays that say whether they count frames or seconds, one cast-with-fallback, and one card call per drop. Behaviour should stay the same, including each handler's flag value.

Every drop handler in this file follows the same pattern. It reads component.ItemData and casts it to a (Save_Card, string) pair through UnityExtensions.CastOrDefault, with a (null, null) fallback. It returns early when the card is null. It then calls one of SetSlotFlagA through SetSlotFlagF with the key and an isTrue flag, plays a sound, and queues CallbackCache.Instance.NotifyEmpty through UnityExtensions.DelayCall with 0 or 1. The drag begin and end handlers set isDragging, queue RestoreIconColor or RestoreColor through DelayCall, and toggle the preview's parent with ObjectUtil.SetActive. The sibling handler files repeat this pattern with their own names: ConvertOr, PlaceInDeck, RemoveFromDeck, ApplyToDungeon, ApplyToTrail.

The main problem is DelayCall. In these handlers it gets small integers, but elsewhere it gets c.Config._delay, a float in seconds with a 0.001 threshold. One name that means frames in one place and seconds in another is a trap, because a reader can't tell from the call which unit applies. I'm splitting it into DelayFrames for the integer calls here and DelaySeconds for the timed config path. I'm not adding a units parameter, because a separate name makes the unit visible without looking up an overload. Each handler keeps its current count, so the one drop handler that passes 1 where the others pass 0 still passes 1. The comments that mention DelayCall by name still need a look so they don't point at a helper that no longer exists.

The slot methods differ only in name. Each one takes the key and a boolean. I'm routing them all through a single Save_Card.unequip(key, flag) and keeping each handler's boolean as it is now. The three that pass true (A, E and F) keep true, and B, C and D keep false. The same holds in the deck, dungeon and trail handlers. I'm not reasoning about what the flag means inside unequip here. The rule is only that each call site's value is preserved, and that is what I most need to check line by line. CastOrDefault and ConvertOr collapse into CastTo with the same fallback, so a failed cast still yields a null card and stops at the existing null check.

Three handlers call ObjectUtil.SetActive with only the GameObject: the first drag-begin handler, OnAudioCvDrag and OnPaperClick. Their neighbours pass false, and I'm making these three pass false explicitly. The remaining `isTrue: false` named arguments become plain false. The explicit value matters because these handlers differ in whether they set isDragging to true or false. With the argument written out, each handler can be checked against its intent without having to know a default.

A few renames belong to the same cleanup in other files. LayerUtil.Refresh becomes RefreshUi in the dungeon and trail drops, and SpawnHitEffect becomes Spawn in the effect code. Every caller of the old names across the project needs updating in the same change. Any callers outside these handlers still need a search.

For tests, I want one check that each drop handler calls unequip with the key from ItemData and the same boolean as before. Another should confirm that a non-matching ItemData returns before any sound or notification. Another should confirm NotifyEmpty is queued with the same frame count per handler, so 0 versus 1 doesn't drift. The timed-effect path needs a check that delays above 0.001 seconds go through the seconds helper, while smaller ones still fire inline. Finally, each end-drag handler should leave the preview parent inactive.